After a map change, the round should start only once the new map has stayed ready for 6 seconds without a break. The after-round test measures the delay from the "Finish vote" click, not from the moment the new map is ready. So it does not check that rule. It needs to measure from readiness.

The test clicks "Night Museum" and "Finish vote", stamps `voted = Time.time`, waits for `m.RoundActive`, and only then checks that `levelCurrent.name` is "Level - Museum", that `LevelGenerator.Instance.Generated` is true, and that at least 6 s passed since the vote. Loading the level already takes time. Because of that, the gap from the vote can reach 6 s even if the round starts the moment the map is ready, so the assertion would not catch a regression. The readiness code resets `_levelReadySince` whenever a condition drops and then requires 6 s of continuous readiness after a map change. That rule is what the test should pin.

I first wait up to 30 s for the museum level to be current and generated, and take the timestamp at that point. Then I wait for `RoundActive` and assert that at least 6 s have passed since the timestamp. The level-name and `Generated` checks become part of the first wait instead of separate asserts afterwards.